The MySQL task inserts request field values straight into the SQL text through template substitution. This happens both for inline `sql` and for query files. A value containing a quote or other SQL syntax changes or breaks the statement. Values should reach MySQL as bound command parameters, as the SQL Server, Oracle, OLE DB and ODBC tasks now do. Multi-line queries should also keep their line structure.

Today `Parametro` runs `Mustache.Aplicar` on every task parameter, including `sql`, so inline queries arrive already rendered as text. When `archivoconsulta` is set, the file is rendered with `Nustache.Core.Render.FileToString` against `parametros`. Either way each field value becomes literal SQL text. After that, every newline, carriage return and tab is flattened to a space. Flattening probably breaks any `--` line comment, which then swallows the rest of the query.

I will render both branches with `Mustache.AplicarSql`. It emits an `@p{0}`-style placeholder for each value and collects the values in order into a `valores` list. Each value is then added to the `MySqlCommand` as `@p0`, `@p1` and so on. The file branch keeps `parametros` as its context and the inline branch keeps `Campos.Diccionario`, so the data each branch sees stays the same.

`Parametro` must stop rendering when the parameter is `sql`. Otherwise the placeholders would already be replaced before `AplicarSql` sees them. Line endings get normalized to `\n` instead of being removed. Whether `AplicarSql` handles sections and loops the way Nustache did for query files still needs a look.

Tests should cover these cases:
- a value containing an apostrophe round-trips unchanged;
- placeholder order matches the order of the parameters;
- a query with no placeholders adds no parameters;
- a multi-line query with a `--` comment still runs its following lines.